The localization code can already scan an executable's raw bytes, but it has no way to report the file's product version (major.minor.build.revision). Callers who need to know which build of a program they are handling must work this out themselves. I want to hand in the executable's data as an input stream and get the product version back as a string. It should return null rather than throw when the data holds no version information or cannot be parsed, and it should leave the stream open for the caller.

The class already has `rewindStreamToAfterByteArray`, which reads a stream until it finds a given byte sequence and leaves the stream just past it, returning false at end of file. The version lives in the VS_FIXEDFILEINFO structure: 13 DWORDs, with a fixed four-byte signature first. So I can reuse that scanner to find the signature instead of writing a second search loop. Because the scanner consumes the signature, I copy the signature back into the start of a 13-DWORD buffer and then read the rest in. That keeps the buffer's offsets lined up with the structure's own layout.

`InputStream.read` may return fewer bytes than asked for, so I loop until the buffer is full or read returns nothing more. If the stream ends early, I pass only the bytes actually read, trimmed to that length. The parsing step, `parseFileInfoStruct`, therefore has to cope with a short array. I still need to check that it exists in this class with that signature and that it fails cleanly on a truncated struct. Any exception during reading or parsing becomes null, which matches the contract I want. I deliberately don't close the stream, because the caller owns it.

The version parts are little-endian WORDs, and the bytes are signed, so `parseVersionNumber` masks each byte with 255 before shifting. Without that, a byte above 127 would sign-extend and corrupt the number. Tests should cover a stream with a well-formed structure, a stream with no signature (null), a stream cut off partway through the structure, and version fields whose bytes exceed 127.